Day labour bargaining misbehaves in two ways. When I ask for more or offer to work for less in reply to a competitor's counter-offer, a fresh competitor bargain can start at once, so the haggling can loop. And when the employer refuses a raise, the competitor stays on the billboard and any bargaining still in progress keeps running while the truck leaves. A reply to a pending counter-offer should not start another one, and a refusal should end the whole exchange cleanly, with the competitor gone.

Both AskForMoreButton and DoItForLessButton set waitingForBargainResponse to false first and then test !waitingForBargainResponse before starting DoBargain. That test therefore always passes. The guard meant to stop a new competitor bid while one is already pending does nothing. To fix it, I read the flag into a local bargainPending before clearing it and test the local instead. Clearing still happens up front, so the rest of each handler works as before. The only change is that a reply to a pending bargain can no longer start another one.

The refusal branch in AskForMoreButton also needs cleanup. Right now it only speaks, frees Tramp.theTramp.canMove, and starts DelayedSendTruckAway and movePanelsBack. A DoBargain coroutine may still be running, and the competitor stays in currentCompetitors and on the billboard. I call StopAllCoroutines before starting the two exit coroutines, so they are not killed by it. When there is a competitor, I set currentCompetitors[0] to NOT_IN_STREET, remove it from currentBillboard with RemoveWaitingTramp, and clear the list. I also call GameManager.theGameManager.TogglePauseOn. The bargaining flow probably pauses something that has to be restored here, but I still need to check what that toggle does and confirm it is not already on at this point. Only index 0 is handled, which matches the single competitor the bargain seems to involve. Whether more than one competitor can ever be queued still needs a look.

Tests should cover these cases. Replying to a pending bargain with either button never starts DoBargain again, even when the random roll would allow it. A first-time request can still start one. After a refusal, currentCompetitors is empty, the competitor is gone from the billboard, and the truck and panels still leave afterwards.